When "same as first" is ticked for the repository connection, the Export button can become enabled before any repository database is picked. Export should stay disabled until a repository database is chosen, even when the connection mirrors MES.

The validation computes mesOk from the first server, the authentication fields and cmbDatabases1.SelectedItem. When chkSameAsFirst is checked, repoOk is simply mesOk. That reuses the MES connection details, but it ignores the repository database choice in cmbDatabases2. So once an MES database is selected, export is allowed with no repository database at all. Ticking the box early makes this easy to hit, because the repository list is still empty at that point.

The fix is to require cmbDatabases2.SelectedItem != null in the mirrored branch as well. I keep reusing mesOk for the server and credentials, since those really are shared. I also update the comment. The test fills in SQL credentials and then ticks chkSameAsFirst before either list is opened. After dropping down cmbDatabases1 only, ExportButton must be disabled. After dropping down cmbDatabases2, it must be enabled.